Several mapping helpers in the document shim assign a freshly built object to a local variable just to return it on the next line. This adds noise without purpose. Return the constructed values directly so the code reads more cleanly, with no change in behaviour.

Both mapRangeFromChunk overloads follow the same pattern. One builds a WordChunk from a WordParagraph, copying fields such as Location, LocationIndex, Range and Range.Text. The other builds a JalsalixRange from a Chunk, copying PositionStart, PositionEnd, ReferencePosition, PlainTextContentControls and more. Each stores the result in a local named chunk or range, then returns it. The local is never read or modified in between, so it does nothing. The environment-information methods elsewhere do the same with ToJson results, and I'm tidying those in the same pass.

I'll return the object initializer expression directly and keep every property assignment exactly as it is. An initializer evaluates identically whether or not it is assigned first, so there are no edge cases. That includes the order in which paragraph.Range.Text is read. Any existing tests of these mappers should pass unchanged. No new test is needed beyond confirming that the mapped fields still match their sources.